Rating and time-in-transit requests break on some ordinary inputs. A rate row with an invoice currency but no invoice amount fails. So does a time-in-transit row with a currency but no amount, and in that case the caller gets no error row at all. A domestic time-in-transit query without weight or invoice total crashes on the reply. A package with the SPAPOPCI option set is sent as dry ice even though it carries none. These cases should produce correct results, or a readable error in ERRMESS, and the test suite should cover them.

Today both rate paths decide whether to send an invoice line total by checking that SILCC is filled and that Convert.ToDecimal of SILMV is non-zero. Time-in-transit does the same with TTILCC and TTILMV. A blank amount next to a currency probably makes Convert throw before any request goes out. In time-in-transit that happens before the try, so no ERRMESS row is written. The fix in the services is to treat a blank amount like zero and leave the element out. I also need tests that prove the element really is omitted and that the caller sees something sensible.

In the time-in-transit response handling, RETRSWCO, RETRSWWE, RETRILCC and RETRILMV are read from resTtin.ShipmentWeight and resTtin.InvoiceLineTotal without null checks. A domestic Frankfurt to Berlin query sends neither, so the reply doesn't carry them and the export dereferences null. Guarding those blocks is enough. The test for that case should check several things: RERSC is "1", ERRMESS is empty, RETRILCC stays empty, and a service row such as RETRSS4CO "25" with RETRSS4ARD "20250610" is written, so I know results actually landed. The international counterpart sends TTILCC=EUR with no TTILMV. The test asserts that ERRMESS holds "Hard270033Shipment weight and invoice line total are required for international shipments." and that RERSC is empty. That pins down the whole chain: no exception before the call, and a fault row instead of silence. Because a SOAP fault may arrive without Detail, ERRMESS should fall back to the fault message in both services rather than dereferencing a null Detail.

On the rate side, the dry ice block is keyed on SPAPOPCI, which is unrelated to dry ice. Any package with that option gets a DryIceType attached. I'm switching the trigger to SPAPODWW, the dry ice weight field. To test it, one package needs SPAPOPCI=1 and no dry ice, while the other package stays as in the shared fixture. The test then checks that the first package's RSRPACDE1 is empty and the second's is "DRY ICE". The same test adds SILCC=EUR without SILMV. It asserts a single rateret row with empty ERRMESS and RSTCMVA "223.16", and that RateRequestSend.xml contains no InvoiceLineTotal. While I'm in the response handling I'm also guarding RatedShipmentAlert against null before iterating it. The two splash windows get closed at the end of processing as well.

To feed custom packages, the Rate helper needs a way to take them. I could add a second helper, but an optional pakete parameter that falls back to the shared Pakete array when null keeps every existing caller untouched. It also keeps the dbf setup in one place, so I prefer that.

Edge cases worth remembering: a literal "0.00" amount was already skipped and still is, and a non-numeric amount still throws before the try in time-in-transit. I'm not changing that here. These tests lean on whatever stub or recorded service the runner uses. If the expected Berlin service row or the 270033 fault text isn't what it returns for these inputs, the fixtures probably need a look.